In the scenario overlay's city panel, once a city is the capital, the population and territory controls below the "Set capital" button become greyed out and can't be used. The panel should disable only the capital button for a capital city, so population and territory stay editable.

Right now the panel sets GUI.enabled to !presentationData.IsCapital just before the "Set capital" button. Nothing in the method puts it back afterwards. Unity's immediate-mode GUI keeps GUI.enabled as shared state, so every control drawn later inherits that value. For a capital that means the Population row and the territory controls render disabled. The existing comment even records this as if it were intended, but in practice it blocks editing a capital's population. The button itself is right to be disabled, because a capital can't be made capital again.

The simplest fix is to set GUI.enabled back to true right after the button block. I could save and restore the previous value instead. That would matter if the caller might draw this panel while GUI is already disabled, which probably still needs a check. I'll rewrite the comment too. A test should check a capital city and confirm that the button is disabled while the population and territory controls stay interactive.